The test classes for start-up, menus, and enemies and turrets each carry their own private copy of the same navigation helpers. These helpers bring the game to the main menu and step a menu cursor to a given entry. The copies have already drifted: the enemy tests' version also closes an island that an earlier test left open, and the others do not. One shared way to reach the main menu and choose entries is wanted, so that every test class starts from the same state.

Right now StartTests has a private ToMainMenu. It loops up to 900 times until the top screen is MainMenuScreen, presses A on either splash screen and otherwise advances one frame, then calls WaitFor<MainMenuScreen>. MenuTests has the same method plus a Select that reads MenuScreen's private selectedEntry field by reflection and presses Down up to 20 times. EnemyAndTurretTests has a fuller ToMainMenu. When a GameplayScreen is still present, it first clears InputState.GameplayScreenActive, GameplayScreen.GameStarted and GamePaused, then loads BackgroundScreen and MainMenuScreen through LoadingScreen. It also has its own StartTwinCoves path that attaches the virtual pad. Because the tests share one fixture, a class whose copy lacks the gameplay cleanup can probably be broken by another class that leaves an island open.

I'm moving ToMainMenu and Select onto GameFixture as internal members. ToMainMenu becomes the fuller version with the gameplay cleanup, so every caller gets it. I'm also adding OpenIsland on the fixture, taking the level character and an optional callback, for the pad attachment and island choice. In this file the only change is that each test calls game.ToMainMenu() in place of the private method, which I delete. The fixture needs a using for HornSwaggerRTS.Controller for the virtual pad.

For StartTests, the cleanup branch is a no-op on a fresh start because no GameplayScreen exists yet. So the first test's assertion still holds: the first two screens seen are the Alvevan and Freak splashes, and a BackgroundScreen sits at index 0. The existing tests should keep passing unchanged.